In the `Vfx` class, the code that builds the "Dismantle Crescent" and "Shrine Disk" meshes declares a throwaway local `m` only to hand it straight to `Keep`. This clutters the code. Each mesh should be created and kept in one step, with behaviour unchanged.

In both mesh builders I create a `Mesh` with a name, store it in a local `m`, and on the next line assign `Keep(m)` to the cached field (`crescent` or `disk`). After that, everything goes through the field: `SetVertices`, `SetColors` and `SetTriangles`. The local is never used again. It only adds a name, and `m` could be confused with a similar local elsewhere in the file.

I'll pass the `new Mesh { name = ... }` expression straight to `Keep` and assign the result to the field. Keep still receives the same object with the same name, and the field still holds whatever `Keep` returns. The later calls are untouched, so nothing else needs to change. Keep's behaviour itself is irrelevant here. A test only needs to confirm that each cached mesh still has the same name, vertices, colours and triangles as before.